On the task reporting screen there is no way for an operator or engineer to record a traceability sub-lot. A dispatch task often consumes a specific lot of a specific material. Today the report view cannot capture which retrospect (traceability) sub-lot number, material, material lot and serial numbers belong together under the current task. This breaks traceability: nobody can later trace which serial numbers came from which material lot within a task. The screen should let the user enter these details and save them as one sub-lot record linked to the task and to the engineer who created it.

The task report view model already holds the current dispatch task and several lazily loaded lists, such as the failed process records. It has nothing for sub-lot traceability. A new domain root entity, SubLotRecord, is arriving alongside this work. It has a retrospect number, a DispatchTask reference, an Item reference, an item lot number, an OperateById for the engineer, and a child list of SubLotRecordSn rows that carry serial numbers. The view model needs matching input state so the UI can bind to it, plus an action that turns that state into a persisted record.

For input I mirror the entity's shape on the view model. RetrospectNo and ItemLotNo are plain string properties. ItemId is a nullable ref id to CYVIVO.Items.Item with its Item ref entity, so the UI can use a normal item picker. SubLotRecordSnList is a composition list whose data provider just returns an empty EntityList, because these serials are entered fresh and never loaded from storage. I register it the same way as the existing lazy lists so the view model stays consistent.

The save action, CreateSubLotRecord, takes the logged-in engineer's id as a parameter, like other actions here that need the operator. It builds a new SubLotRecord from the bound fields and the view model's DispatchTaskId. I copy each serial into a new SubLotRecordSn instead of reusing the view model's child entities. Those entities belong to the view model's list, and attaching them to another parent would be messy. RF.Save persists the record. Success shows a tip with the retrospect number. Any exception shows its message through ShowError and does not propagate, which matches how this class reports errors to the operator.

For edge cases, nothing here validates an empty retrospect number, a missing item or an empty serial list. Whether the domain layer rejects those still needs a look. Duplicate serials within one entry are also not filtered. A test should confirm that saving creates one SubLotRecord with the task id, item id, lot number and operator id, and one child per entered serial with the same Sn values. It should also confirm that a failing save shows an error instead of throwing. The view's XAML and command wiring probably need updating to expose these fields and call the action.